Where this calculation calls the concrete library, the local variables passed to the native routines have names that do not match what those routines put in or take from each slot. The concrete-grade conversion, the anchor-plate ultimate-moment routine and the design compressive strength routine all receive variables whose names suggest other quantities. This makes the code misleading to read and review, and someone could later use one of these values as if it were what its name says. The variables should be named for what each position really holds, and the calculation results must stay exactly the same.

The method gets the plate size, then calls TWBET_Str2Betonkwaliteit with a local named ec0 and _f_ck. It then calls TWBET_Bepaal_Mu_voetplaat_ZenmevelAnkers, passing by reference x_middenoordruk, pos_rerste_rij, z_serie, G_voetplaat_serie, Return_status and max_weerstand, followed by NIT and verglijk, which are both 1. Later, TWBET_BepaalRekenwaardeBetonDrukSterkte fills _sigma_Rd plus two outputs called out_sigma_cc_sig and out_sigma_cc_sig_Ed. As far as I can tell, these names do not describe the parameters at those positions. They look like leftovers from another routine, or guesses.

The parameters, in order, are probably these. The grade conversion returns fcc and then f_ck. The moment routine returns the positive and negative ultimate moments Myu_pos and Myu_neg, then the matching neutral-axis depths xu_pos and xu_neg, then the status, then a depth x. Its last two integer arguments are a moment direction and a flag for whether the pile cap is reinforced. The strength routine returns a representative strength and a partial factor. I still need to check every position against the wrapper's P/Invoke declarations before I rename anything, because if a name is wrong, the new name is just as misleading as the old one.

I am only renaming locals. I am not reordering or retyping arguments. Argument order is what matters to the native call, so keeping each variable in its slot keeps the marshalled call the same. The trailing pair changes from NIT, verglijk to MomentRichting, ePoerGewapend. Both values are 1, so the integers passed do not change. I give each value its own name and do not fold them into literals, because later work may set the direction or the reinforced flag on purpose. Named locals make that change easy to spot.

Before renaming, I have to confirm that none of the old names are read later in the method, between the moment call and the strength call or after it. From what I can see, only Return_status, str_RES_MY and Aantal_response are used afterwards, and those keep their names. If an old name is used anywhere, that use must change too, and I need to check whether it expected the quantity its old name implied. Nothing outside this method should depend on these locals.

A test should show that nothing changed. For a known anchor-plate setup with fixed anchors, grade, Nmax and Mymax, the Return_status, the filled str_RES_MY entries, Aantal_response and _sigma_Rd should match the values from before the rename. A build check is also needed, because a rename that misses a later use fails to compile.